The souvenir shop building class uses vague or misleading local names. The recipe loop variable is `glist`, even though each element is a single recipe. The screen rectangle is called `pos`, and the mark rectangle is `posmark`. A second loop over `_recipeItems` uses `ritem`. The laboratory and kitchen buildings are being tidied to clearer names at the same time. The souvenir shop should read the same way as those classes and describe what each variable holds. Behaviour must not change at all: the same orders are filtered, and the same progress bar and mark are drawn in the same places.

This class builds its order list by looping over `GameObjectsDictionaryLinks.Links.souvenirRecipts`. It skips entries that are hidden or whose `neededLvl` is above `BuildingLevel`, and adds each remaining one's order and the recipe itself to `_orders` and `_recipeOrders`. The loop variable is named `glist`, which suggests a list when it is one recipe. In `OnGUI`, when workers are present, it takes the object's screen rectangle as `pos`, shrinks it to a 20-high strip just above, and draws a progress bar. When `_started` is set instead, it positions the building mark from `sizePadding` into `posmark`. Calling a `Rect` "pos" hides that it carries width and height, and the code reads those fields.

The laboratory and kitchen classes already settle on `rect`, `sizePadding` and lowercase loop variables. I'll use `rect` and `markRect` here to match them. There is one option I'm passing up, which is pulling the shared progress-bar and mark drawing into a helper on `BaseBuilding`. It is duplicated across these buildings, but moving it would change structure across several files. I want this to stay a pure rename that anyone can check by eye. The kitchen and lab keep `toRect` for their mark rectangle. I prefer `markRect` in this class because it says what the rectangle is, and I'm not renaming the others beyond what their own edits do.

The second loop over `_recipeItems` becomes `recipe` as well. That's safe because it sits in a separate `foreach` scope inside the else branch of `OnGUI`, far from the first loop. The `rect` name is declared separately in the if and else-if branches, as `pos` was, so there's no clash. I'm leaving `sizePadding` as it is, and the arithmetic in the mark rectangle stays character-for-character identical apart from the names.

No behaviour changes, so a test only needs to confirm equivalence. It should check that the filtered order list for a given building level is unchanged, and that the progress bar and mark rectangles come out the same for a known screen rectangle.